The dashboard's fuel-economy code reaches the shared application context through members whose names are unclear, such as cZDAiA, cZDAib, cZDAif and cZDAiB. Readers cannot tell which one is the OBD connection, which is the PID monitor and which is the recorded-data store. Other parts of the app are moving to clearly named context members (Obd, PidMonitor, DataStore), and this code should use the same names. It should keep the same behaviour: the same units, handlers and total-fuel reading.

Right now the constructor applies units from cZDAiA before it attaches any handler, so the first readings come in already converted. It then hooks the vehicle-information change handler on that same object, the processing-complete handler on cZDAib, and the connection-change handler on cZDAif. Last, it reads TotalFuelEconomy from _vehicleInformation.cZDAiB so the gauge has a value straight away. The connection-change handler reads the total from cZDAiB again. None of these names says what it points to, and the context interface exposes PidMonitor and now exposes DataStore with a doc comment. Other consumers are switching to Obd, PidMonitor and DataStore.

I'll point the units lookup, the vehicle-information handler and the connection handler at Obd. The processing-complete handler goes on PidMonitor, and both reads of the total use DataStore. The connection handler was on cZDAif and now moves to Obd. That mapping is the one that needs checking: I should make sure Obd really exposes the same connection-changed registration call, because otherwise the handler quietly never fires. I'm leaving the unclear method names on these objects alone. Renaming them would touch far more code and isn't needed to make clear which object is which.

The order has to stay as it is: units first, then handlers, then the first read of the total. A test should build the dashboard with a stub context and check four things. The units it gets come from Obd. TotalFuelEconomy equals the DataStore total right after construction. Raising a connection change on Obd refreshes only the total. Raising processing-complete on PidMonitor still reaches _fuelProcessor_ProcessingComplete.